Editing a slip after moving it to another batch or type leaves the running head counts wrong. Only the difference in heads is applied, and only to the new batch. The saved batch should lose the slip's old heads and the new batch should take its full new heads, so stock stays accurate.

Right now this adapter calls updateHeadQuantity with numberOfHeads - oldnumberofheads and "+", always against trans.paiwi.batch and type. That is correct only when the batch and type are unchanged. The code never looks at what the slip was saved under. So a slip moved from batch A to B applies only the delta to B, and A keeps the old heads. The two sibling adapters have the same flaw with the opposite sign. That is why I want one shared helper, updateHeadQuantityOnEdit, rather than patching each caller. The helper reads lrBatch and lrType for transNum from sapp0. Here I pass "+" because that is the operator this slip's save used.

When the batch and type match, or no saved row exists, the helper applies newHeads - oldHeads with "+", the same as today. When either has changed, it first adds the new heads to the new batch. Only if that reports no error does it subtract the old heads from the saved batch. The error check around the call stays as it is. Tests should pin three cases: an unchanged-batch edit gives the old delta; a batch or type change moves the full counts between the two batches; and a missing saved row falls back to the delta.